When `ACTCreateOpportunity` creates an opportunity with Details text, it writes a linked note only on the last fallback path, the one taken after both earlier create attempts throw. On a normal create, the opportunity's Details field is set but no note is recorded, so the history users expect is missing for most records. A note carrying the Details text (plus any text carried over from an over-long name) should be written whenever that text is non-blank, however the record was created. It should be linked to the new opportunity.

Right now the note logic lives only inside the innermost catch, the branch that runs after both earlier `CreateOpportunity` attempts have thrown. That branch finds the note type named exactly "Note" (last match wins, null if none) and calls `CreateNote` with the carried-over name text plus Details, linked to the contacts, groups, companies and the opportunity list. Because it sits there, a successful first or second create never writes a note, even when Details is stored on the record. There is also an ordering wrinkle: in one version, a null record manager throws at `actRecordManager.ID` and skips the typed user-field steps that follow. This is probably a side effect of where the note happens to sit, not intended behaviour.

I will move the note step out of that branch and place it after the Details field is written, in its own try/catch. That way it runs on every create path, and a failure there cannot block the other field steps. I am not duplicating it into each create branch, because that would spread the same loop three times. The whitespace-only check stays as it is, so blank Details still produce no note. The "Note" type lookup and the record manager as creator and manager stay the same. The change is needed in both implementations that share this logic, and their comments about "the only path that adds the note" must be updated.

The tests should pin down that exactly one note is saved on a normal create. Its Regarding text should equal the stored Details ("Call in March", "Two more seats"), and its single linked opportunity should be the one returned. I will add a small helper that reads the single saved note and returns that pair.